Three conversion problems make the output lose or misplace text. When a task has both a name and a copied note, the note text overwrites the task's subject, so the task title is wrong and the note never reaches the body. Calendar events whose time-zone ICS data contains non-ASCII characters load with those characters turned into question marks. The temporary mail built for a message is given the subject without the character reversal that the rest of the code applies to stored text, so subjects come out garbled. All three should produce the text that was stored.

In CreateMapiTask the fields are applied in order, and a later one replaces an earlier one on the same property. The OPFTaskCopyNote branch assigns ReverseUnSignedChar of the note to mapiTask.Subject, which clobbers the name set before it. A note belongs in the body. I will assign it to mapiTask.Body instead. The OPFTaskCopyNotePlain branch comes right after it, so when both are present the plain note is the one that stays in the body. That order seems acceptable, and I will leave it as it is. The summary comment above the method describes the old subject-replacement behaviour, so it needs rewording to say the note is the body and the plain note applied after it replaces it.

For appointments, the code calls UTF8Encoding.ASCII.GetBytes on OPFCalendarEventGetStartTimeZoneICSData. Despite the class name, that is the static ASCII encoding, so every character outside ASCII becomes "?" before Appointment.Load ever sees it. Switching to Encoding.UTF8.GetBytes keeps those characters. ICS text is normally UTF-8, so this should also match what the parser expects. The comment that explained the "?" loss no longer applies and goes away.

In the message path, createeml receives TempMessage.MessageInfo.Subject raw. Other stored strings in this file, such as the task note, go through ReverseUnSignedChar before use, so the subject probably needs the same treatment. Wrapping the argument in ReverseUnSignedChar is the smallest fix. I still need to check that ReverseUnSignedChar handles a null or empty subject, because this call is not guarded by an IsNullOrEmpty check the way the task fields are. I also need to confirm that no caller already reverses Subject, which would mean reversing it twice.

A test should check three things. First, a task with name, note and plain note ends with the name as subject and the plain note as body, and a task with only a note gets the reversed note as body. Second, ICS data containing accented characters produces an appointment that keeps them. Third, a message subject stored in reversed form comes out readable in the loaded eml, including when the subject is empty.